In the interop wrapper classes, the pointer-reset and assignment methods keep the held pointer in a local with a meaningless name, such as ptr2 or ptr1, right next to the incoming ptr. That makes the release-then-store order hard to follow. The local should be renamed to say it holds the currently owned pointer. Behavior must stay exactly the same.

Reset in the ProceduralTextureTool.State wrapper copies m_ptr into a local named ptr2. It returns early in effect when ptr equals that local, so the count never drops to zero and comes back. Otherwise it calls Release on the old pointer through the Kernel.Countable cast when that pointer is non-null, then stores ptr, and then counts it if it is non-null. The code is correct, but ptr and ptr2 look alike, and the comments talk about "the old reference", so a reader has to work out which pointer is which. I'm renaming the local to current. A name like old or previous would only fit after the assignment, while current describes the value at the point where it is read.

This is a pure rename, and the comparison, null checks and ordering stay the same. I'm applying the same name in the sibling Reset and op_Assign methods, including the ones that delete instead of release and the ones that used ptr1, so that they all read alike. Existing tests for the equal-pointer and null cases should pass unchanged.